When I clone TickerSettings and then change the extra settings (the OffsetRange) on the copy, the original settings change as well, because both share one object. A clone should be independent, so that editing it, for example in a settings dialog that is later cancelled, leaves the original untouched.

In the clone routine of TickerSettings, most fields are passed straight to the new instance's setters. For extraSettings this hands over the same OffsetRange reference. The existing comment even says that changes through either instance are seen by both. That defeats the purpose of a clone whenever the OffsetRange is mutable: edits made through the copy leak back into the live settings. I want the clone to own its own OffsetRange, so I pass this.extraSettings.Clone() to SetExtraSettings and update the comment to match.

OffsetRange probably needs a Clone method, which may be part of the other changes, so I still have to check that it exists and copies every field. If extraSettings can be null, the call would throw, so I need to confirm that it is always set. readLaterTitles is also passed by reference, so it deserves a look for the same sharing. A test should clone the settings, change the clone's OffsetRange, and check that the original's values stay the same.